The Publish module's "add to book" flow no longer lines up with the shared report type and group names. The Publish list names a report one way, while the report option models, views and book items use another naming. The presenter still compares against the old index, table-of-contents, title-page and charts-group names. As a result, adding an index or table of contents, adding a title page, and routing chart items are not handled as intended. Adding each kind of item should behave as before: only one index and one table of contents are allowed, and title pages and charts are handled correctly.

When the add dialog returns OK, the presenter locks the list and reads the type of `dialog.SelectedPublication`. It checks that type against the index and table-of-contents members to decide whether the item may be added. If it may, it puts `_savedBook` into `State["SavedBook"]`. It then sends chart-group items, except `COLLECTION`, down the chart path. `AddTitlePage` and the saved-publication loader use the same enum members. These comparisons use names like `INDEX`, `TABLE_OF_CONTENT`, `TITLE_PAGE` and `ChartReportGroup.CHARTS`. The shared enums now call these `BookIndex`, `TableOfContents`, `TitlePage` and `Charts`, so each reference needs renaming.

Renaming alone is not enough. The type the list hands back is the list's own name for a report. For example, the Ahnentafel entry is listed under a Genealogy-prefixed name, while the option models call it `Ancestor`. Views, preferred settings and book items are chosen by the option-model name. The details presenter has the same problem, so I am adding one shared mapping on `ChartReportTypeInfo` instead of scattering per-site conversions. The presenter will map the dialog type through `MapReportOptionsType` before the index and table-of-contents checks.

The mapping returns any type missing from its table unchanged. So `BookIndex` and `TableOfContents` should pass through as they are. I still need to confirm that the list really uses those names for them. The `COLLECTION` exclusion in the charts branch still compares the raw dialog type. That is fine as long as `COLLECTION` is not remapped, but I should verify it. The loader near the saved publications builds its type with `BasePublicationType.Type(pub.Type)` and does not map it. That path probably already yields option-model names, but I want to check it rather than assume. The comments that name the old members also need updating so they read in plain words.

A test should add an index to a book that already has one and confirm it is refused. It should do the same for a table of contents. It should add a fresh index and check that `State["SavedBook"]` is set. It should call `AddTitlePage` and confirm a title page item appears. It should pick a normal chart from the charts group and confirm it takes the chart path. Finally, it should pick `COLLECTION` and confirm it falls through to `CreateReportForBook`.